The filter grid fails when it resolves a value path across items of different types. The property lookup cache is keyed only by segment name, so a PropertyInfo found on one type gets reused on an object of another type. A segment that doesn't exist on an item throws a null reference, and a missing default view crashes the filter refresh. Filtering should cope with mixed or incomplete item types and with sources that have no view, without throwing.

Today the value-path walker looks up each segment in propertyInfosByValuePath by the bare property name. The first object type that reaches a given name decides the PropertyInfo for every later object. With heterogeneous items, such as subclasses or unrelated types that share a member name, GetValue then runs against the wrong type and throws. If GetProperty returns null for a type that lacks the member, that null is cached and the next GetValue dereferences it. I'll key the cache on the runtime type's assembly-qualified name plus the segment name. That keeps the cheap per-segment caching while making it correct per type. Caching by full path wouldn't help, because the same path can still pass through different types. I'll also null-propagate on propertyInfo so a missing member simply yields null, and the existing early null return handles the next segment. I'll update the field's doc comment to match.

Separately, the refresh code assigns Filter on CollectionViewSource.GetDefaultView(ItemsSource) directly. That view can be null, for example when ItemsSource is null, so I'll guard the assignment. Tests should cover a source mixing two types that share a property name but have different declaring types, an item missing a path segment (expect null, not an exception), and refreshing with a null ItemsSource.